Several scripts hold values in single-use temporary variables that are read once on the very next line. Examples are the age index in LoadingManager.CustomizeByAge and the byte array in LoadMap. Inline these so the code reads more directly, with behavior left exactly as it is.

In LoadingManager, CustomizeByAge casts Constants.gameMode to int and stores it in modeAge, then uses it once to index backgrounds. LoadMap loads a TextAsset through Resources.Load, copies its bytes into a local, and passes that local straight to MapLoader.Import. Neither local has a helpful name or gets reused, so they only add noise. I will fold each one into its single use.

The cast and the indexing stay the same. The bytes property is still read once, just as before. If Resources.Load returns null, the null dereference happens at the same point it did before. So this is purely cosmetic, and no null check or range check is being added or taken away. The same cleanup fits LookAtCamera's rotation, the Rect in GUIUtils, and the MapDefinition lookup in MenuManager's PopulateMapImages, so I am applying it there too. Existing behavior tests, if there are any, should keep passing without change.